The element selection wheel code is hard to follow because its local variables are called num, num2, num3 and so on. Anyone reading how the wheel sizes itself, spreads the element entries around the circle, counts learned skills against total skills, or picks the entry nearest the cursor has to trace each number back to where it was set. Please give these locals names that say what they hold, as part of the wider naming cleanup. Nothing the player sees should change: the same layout, sizes, counts and selection.

The setup code works out a wheel radius of a sixth of the screen height, sizes entries at three quarters of that, and sizes the cursor to the radius. It then counts skills per element into elementCounts and elementTotals. Each entry is placed on the circle, starting at pi/2 and stepping by 2π divided by the number of elements. The update code loops over elementEntryLocations and keeps the entry whose key is closest to cursorVector. All of this is held in locals named num through num6, and the update method reuses num and num2 with a different meaning. That reuse is the worst of it, because num is a radius in one method and a running minimum distance in the other.

Nothing is broken in behaviour. The need is readability. Comments already explain these numbers, but a comment has to be matched to the line below it, while a name carries its meaning to every use. So I rename in place: radius and entrySize for the wheel sizes, learnedCount and totalCount for the dictionary read-then-increment temporaries, angleStep and angle for the placement walk, and closestDistance and distance for the nearest-entry search.

I considered deeper tidying, since the code suggests it. The dictionary increments could collapse to a single statement, the placement loop could move into a helper, and distance could move inside the loop. I'm leaving the structure alone on purpose. Keeping the change to names alone means anyone can check that every expression is the same as before, and it matches how the other classes in this sweep, such as ChaosBeam, LayoutGenerator and Inventory, are being handled. Structural changes belong in their own change, where they can be judged on their own.

The edge cases are about scope, not runtime. Each new name has to be free in its method. element, element2, dictionary and dictionary2 are already in use, so learnedCount and totalCount must not clash with them. angle and radius should not shadow any field on ElementSelectionUI, which still needs a quick look. The two methods are separate scopes, so the second method can safely have its own distance names. The existing comments describe a possible divide by zero when there are no elements, and a possible throw on duplicate positions. Renaming does not touch either problem, and they need a separate fix.

Nothing outside this class should need to change, because only method locals are affected. Fields, the prefab lookups by "Icon" and "Progression", and the elementSprites keys all stay the same. The comments still read correctly against the new names, so they can stay.

A test should pin down that behaviour is the same. With four elements and a 1080-pixel screen, the entries sit at radius 180 and are 135 in size. The first entry is at the top, and the rest follow clockwise in 90° steps. Each Progression label reads learned over total. For a given cursorVector, the selected entry and the cursor's anchoredPosition are the nearest key.